Registering a timed mission action should still make sure a speed-up offer exists for it. Right now the product storage calls that look up and load a speed-up product for a mission action no longer resolve after the targeted-product interface gained a target type parameter. This blocks the build, and timed actions cannot get their speed-up offer.

When an action has type MissionActionType.WithTimer, this code asks _productStorageController.GetProduct for an ISpeedUpActionTimerProduct tied to that action. If the lookup returns null, it runs CreateLoadProductsWithTargets with the action wrapped in an IMissionAction array. ISpeedUpActionTimerProduct is now declared as IProductWithTarget<IMissionAction>, so it carries its target type. The storage controller's targeted methods probably take both the product type and the target type as generic arguments now. The booster code elsewhere passes its item and product types to FilterNotLoadedProducts explicitly, which suggests inference no longer fills them in here. That leaves these single-argument calls broken.

The fix is to pass IMissionAction as the second type argument to both calls. The null check and the load-only-when-missing flow stay as they are. Non-timer actions are still skipped. Other callers of GetProduct or CreateLoadProductsWithTargets that use targeted products still need a look. A test should confirm that a WithTimer action with no cached product triggers exactly one load for that action.